Service calls made with this class's security data don't line up with what the connectors' Globals send. The value it builds is derived from the company id, so the service would treat the two differently. GetSecurity should produce security data in the same form the connectors use.

Today GetSecurity returns a DBIntegrationSvc.SecurityClass. Its EncryptKey is the stored securityEncryptKey, and its Encrypt is derived from FormCreatorCompanyID together with that key. The connectors' Globals build their security data from a shared secret instead of a company id. The service is probably checking the same way for every caller, so this class has to build its value the way the connectors do. I'll keep the method's shape and EncryptKey as they are, change only what Encrypt is derived from, and update the doc comment to say it matches the connectors.

The secret currently sits as a literal placeholder. Someone still needs to confirm the real value and where it should come from. Elsewhere, the GetEnumsAsync callers in the export settings classes now pass Globals.SecurityData, so enums requests carry it too. A test should check that GetSecurity's Encrypt equals what Globals produces for the same key.